When a consignment response carries a nominated agent code that matches several agents, none of them at an airport location, processing of that consignment fails outright. The same happens if the code matches no agent at all. The agent inventory record is then not updated at all, even though the rest of the consignment data (locations, SDC code, carrier, pieces, customs status) is valid. A missing or ambiguous nominated agent should not block the update. The record should still be written with everything else, and simply left without a nominated agent when none can be identified.

Right now GetAgentId loads the agents matching consignment.NominatedAgentCode. If exactly one comes back it uses that. Otherwise it calls First with a predicate on agent.UnLocation.IsAirPort. When several agents match and none has an airport location, First throws. When the query returns nothing, it also reaches First with the predicate, and that throws on an empty sequence too. The exception escapes the activity, so the whole AgentInventory command is never built or sent. The agent is one optional attribute among many, so losing the entire update over it is the wrong trade.

I'll make GetAgentId fail soft. I keep the single-match branch and switch the airport lookup to FirstOrDefault. If there's no match it returns Guid.Empty. I'd rather keep the method's Guid return type than make it nullable, because the caller already turns sentinel values into Guid? the same way for sdcId. At the call site I map Guid.Empty to null.

I also have to stop passing the agent into the fluent chain unconditionally. Instead I call NominatedAgentID only when an agent was found, the same way GrossWeight is applied only when it has a value. That way a missing agent means the field is simply not set. I'm assuming NominatedAgentID accepts a plain Guid; I should check its signature and whether omitting it leaves the existing stored value untouched or clears it. I'd also check whether an agent can have a null UnLocation, because the predicate would still throw then. I'm leaving that as it is unless the data says otherwise.

Tests should cover four cases. One agent match should set NominatedAgentID. Several matches with one at an airport should pick that one. Several matches with none at an airport should still send the command, without NominatedAgentID. No matches at all should do the same and not throw.